The symmetry value shown during the MCT exercise jumps straight to each new plate reading, so the indicator flickers with every small shift of weight. The displayed symmetry should be smoothed so it settles gradually to a steady value. The existing exercise test still needs to pass once smoothing is in place.

Today the symmetry is taken directly from the plate pressures. The test relies on that: it waits until the left indicator text reads "75%", then expects Variables.Instance.Symmetry to already equal -0.5 to two places. Once I smooth the symmetry, the value approaches -0.5 over several updates. The text can round to "75%" before the underlying value is within two decimals of -0.5, so the old order of waiting and checking becomes fragile.

So the test should wait on the thing that converges, Math.Round(Variables.Instance.Symmetry, 2) reaching -0.5 within the same 15 time limit. Only after that should it assert that both texts read "75%" and "25%". The failure message should report the current symmetry, which makes a slow or wrong convergence easy to spot. The smoothing itself belongs in whatever code computes Symmetry, probably in the variables or exercise update code, and I still need to check that. The test should pin down two things: the value still settles on the target to two decimals, and the texts match it once it has.